Dashing is meant to make the player pass through enemies unharmed, but a melee enemy's strike still lands when the player dashes through its reach. The dash ignores enemy bodies and enemy shots, but not the melee reach area, which sits on a separate "EnemyAttack" layer. Dash immunity should also cover melee strikes, so that dashing works as a reliable escape. The extra layer and its collision pairing should go away.

Today the melee prefab gets a child "Reach" object on the "EnemyAttack" layer, carrying a trigger circle of radius `MeleeAttackRadius`. `Scenes` pairs that layer with "Player". During a dash, the player's collider sets `excludeLayers` to Enemy, Indestructible and EnemyProjectile. So the reach trigger still fires mid-dash. One fix would be to add "EnemyAttack" to the dash mask. Instead I want to drop the separate layer. I'll put the reach circle directly on the melee prefab, so it lives on the Enemy layer the dash already ignores, and set its `excludeLayers` to everything except "Player". That keeps the circle from touching other enemies, obstacles, mines or harvesters. Then "EnemyAttack" can leave `Scenes.Layers` and the collision table.

This changes how melee enemies behave in some tests. The overshield test used a `Melee` hit to drain the barrier. I'll switch it to a spawned ranged enemy and re-check the barrier bar and health values over time. In the sigil test I'll swap the second melee foe for a ranged one, adjust the expected health, and check that nothing else leaned on the old child object. The dash test should place a melee enemy just ahead at x + 2 before pressing space. After the dash it should check the player has moved past (more than 4 units) with `CurrentHealth` still 100, and that `excludeLayers` resets to 0.